When I drag across the chart to zoom into a range, the matching log rows get selected, but on Mono the log list does not scroll to show them. The list also fails to scroll back when I close the detail view. The log list should always bring the selected range into view, and closing the detail view should leave the newest row visible.

In MainForm, the handler that selects the dragged range adds each index to lvLog.SelectedIndices. Inside the same BeginUpdate block it then calls EnsureVisible(0) and EnsureVisible on the clamped end index, and only then calls EndUpdate. The comment in the frame-append code already says that Mono's ListView scrolls only outside BeginUpdate, and that code calls EnsureVisible after EndUpdate. The detail selection does not follow that rule, so its scrolling probably does nothing on Mono. The fix is to move EndUpdate ahead of the two EnsureVisible calls and to widen that comment so it covers the detail view too. Moving the scroll into some separate deferred step would be another option, but it would add complexity for no gain.

The chart test already drags and checks the selected indices, but it never checks scrolling. I'll grab the _lvLog ListView once and add a helper that tests whether Items(i).Bounds intersects ClientRectangle. After the drag from 20 to 40, row 40 should be in view. After ContextCloseDetail_Click, which reports {-1, -1} and clears the selection, row 100 (the last of 101 rows) should be in view. That second check pins down that closing the detail view leaves the newest row visible.